The C# bindings for the Mapbox style-layer Kotlin helpers (SkyLayerKt, SymbolLayerKt, CircleLayerKt, HillshadeLayerKt, the ISymbolLayerDsl invoker and others) sit in a namespace called Com.QuavaVo.Extension.Style.Layers.Generated. That name does not match the Java package they are registered against, com.mapbox.maps.extension.style.layers.generated. Users looking for the layer types under the expected Mapbox namespace cannot find them, and the odd name is confusing. These bindings should live under Com.Mapbox.Maps.Extension.Style.Layers.Generated, and every reference to the layer types should resolve there.

Right now SkyLayerKt is declared in Com.QuavaVo.Extension.Style.Layers.Generated and imports that same namespace. Its SkyLayer factory returns global::Com.QuavaVo...SkyLayer and passes that type to GetObject with TransferLocalRef. The Register attributes and the JNI signature strings already point at com/mapbox/maps/extension/style/layers/generated, so the Java side is correct. Only the managed namespace is off. Where the QuavaVo name came from is unclear, but it plainly should mirror the Java package the way the other bindings do.

The fix is a plain rename. I change the namespace declaration, the using directive and every fully qualified global:: reference to Com.Mapbox.Maps.Extension.Style.Layers.Generated. I could keep the old namespace and only add aliases, but that would leave two names for the same types and not fix what users see. The rename has to be consistent across every file in this namespace: SymbolLayerKt, CircleLayerKt, HillshadeLayerKt, ISymbolLayerDslInvoker and probably more. The SkyLayer, SymbolLayer and other layer classes themselves have to move too. If any file keeps the old name, the global:: references stop compiling. So after the sweep I need to grep the whole project for "QuavaVo", including any Metadata.xml or transform files that might set the managed namespace. Code that imports the old namespace breaks at compile time, which is intended.

Nothing at run time should change. The JNI method IDs, the argument marshalling, the finally blocks that delete local string references, and the TransferLocalRef ownership all stay exactly as they are. A test should check that SkyLayerKt.SkyLayer and its sibling factories resolve under the Mapbox namespace. It should also check that a call still returns a wrapper of the correct managed type, and that no type is left under the old name.